When a role's level is stuck, the role attribute window does not tell the player up to which level it can be raised by hand. The stuck level's description button should open a rule popup giving that level, taken from the server, and the test should cover it.

The test gets the role to a stuck level 3, with Exp/Lab at 50/300 and the hint showing text 131030. It then closes the window and only checks that the window is gone. Nothing checks what RoleAttr/LeftContent/DescBtn reports. The player needs to know the ceiling for manual raising, and that number belongs to the server's config. The client should not hard-code it, so the test has to read it from the popup text. It expects RuleDescPopWin's Content/Desc to be string.Format of text 2602603 with 5, so the number comes from the server and is not baked into the string.

In the test I click DescBtn after the stuck-level assertions, wait for that exact description, and close the popup through its CloseBtn. The final wait must also check that RuleDescPopWin(Clone) is gone along with the window. Otherwise a leftover popup could break the tower-ticket steps that follow. The client and server work that makes the button send this value still needs to be checked.